When a customer is saved locally and the just-in-time sync sends it to Intacct, the company option Intacct/UseIntacctCustIDs has no effect. The local placeholder customer ID is always sent on create. Whatever ID Intacct reports back is returned but never stored, so the local customer keeps its placeholder and drifts out of step with Intacct. With the option on, a new customer should be created in Intacct without an ID so that Intacct numbers it. The customer ID that Intacct ends up using should then be saved on the local customer record.

Today SyncOneCustomerEntry reads the customer row and builds a create_customer or update_customer request with the row's CustId, CompanyName and active/inactive status. It submits the request and, on success, returns either the string Intacct puts in result.Item or the local CustId. On failure it sets m_ErrorMessage and returns "". Nothing checks UseIntacctCustIDs, and nothing writes the ID back. The caller gets a value, but the tbCustomer row never changes.

For an insert with the option on, I'll pass an empty CustId to AppendCustomerQuery so Intacct assigns the number. Updates keep sending the stored CustId, because by then it should already be Intacct's own ID. After a successful submit I'll pick the ID the same way the return value does now and write it to tbCustomer by GUIDCustomer. The UPDATE runs on the existing m_cn and Transaction, so it is part of the save's transaction. The parameter is VarChar 41, which is probably the column width and needs a check. I'll write the ID back in every successful case, not only when the option is on. That keeps the rule simple, and when Intacct returns nothing it rewrites the same value. The failure path still returns before any write, so a rejected customer keeps its placeholder.

One edge case is an insert with the option on where Intacct returns no string. The code then falls back to the local placeholder, which is probably not what Intacct holds, and that needs a look at what the gateway actually returns. A test should turn on JITSync and UseIntacctCustIDs, save a new customer, and assert that tbCustomer.CustId becomes the gateway-assigned ID. Its teardown must switch both options back off, because other fixtures share the company.